The Atlas code still declares aliases for WinControls styling types it never uses: StylableControl, WinControlStyle, DvListViewStyle and ExtendedControlStyleFlags. This ties Atlas to parts of the control library it does not need. Atlas should depend only on the controls it actually uses and keep building as that library changes.

At the top of this Atlas file sits a long block of using aliases into PelteMex.WinControls. Besides the ones the file uses, such as WinControl, DvListView, DvListViewItem, the control hosts and DvImageList, there are four aliases for styling types. As far as I can tell the file never refers to those four. In C#, an alias that points at a type that does not exist is a compile error, not just a warning. So if the WinControls styling types are renamed or dropped while the library is reworked, this file would stop compiling over names it never uses.

The simplest fix is to delete those four aliases and leave the rest of the block, and the order of what stays, as it is. Keeping them, or pointing them at replacement types, would only keep a false dependency alive. Before deleting, I should search the file, and any partial parts of the class, for StylableControl, WinControlStyle, DvListViewStyle and ExtendedControlStyleFlags, in case one is used through the alias. I also need to check whether other Atlas files carry the same stale aliases. This needs no behaviour test: a clean build of Atlas is the check, while the new WinControls tests cover DvListView, one of the controls Atlas still uses.